Two things go wrong in the camera tool. A replay request uses the stored dates of the time-only pickers, so it can ask the NVR for the wrong day. Lane results land on the wrong targets, in reverse order. Requests should cover today at the chosen times, and each lane should map to its own target.

The request handler takes dtpFrom.Value and dtpTo.Value as they are. The pickers only show times, but each Value still carries a hidden date, probably whatever date it was set up with. That date goes out with the request, so the span can point at some other day. I keep only TimeOfDay and add it to DateTime.Today. That matches what the user sees and needs no date picker. One edge case remains: a "to" earlier than "from" would mean a span across midnight, and this does not handle it.

The lane loop runs from LastLane down to FirstLane and indexes targets with LastLane - lane. That reverses the order. addCamera builds the targets from FirstLane up, so the index should be lane - FirstLane. The count needed stays LastLane - FirstLane + 1. A test should check that, with several lanes, each lane's result lands on its own target.